The test accounts in the challenge dungeon tests are named with opaque prefixes like "i9_round", "i9_rival", "i9_refused" and "i9_daily". The same pattern appears in other test files: "i10_", "i12_", "i20", "i21". These prefixes say nothing about the feature under test, which makes the tests harder to read. Anyone who sees such an account in logs or stored data cannot tell where it came from. Each test login should carry a name that says what area it belongs to.

In the challenge dungeon tests, each test logs in with an account name built from an "i9_" prefix and a short role word: round, rival, refused, daily. The round test logs in as the main player, switches to a rival account, then logs back in as the main player by the same string. So the name is both a label and a key that must match exactly across calls. The "i9" part is unclear and carries no meaning about challenge dungeons. Sibling test files use the same style with other numbers.

I'll replace the "i9_" prefix with "dungeon_" and keep the suffixes, giving "dungeon_round", "dungeon_rival", "dungeon_refused" and "dungeon_daily". Keeping the suffixes changes as little as possible and keeps each test's intent visible. The main risk is the round test's re-login. Both of its "round" logins must switch together, or the second Login would probably create a fresh role and the match assertion on rival.ActorId would be checking against the wrong state. Names must also stay distinct within the file, so the refused and daily tests don't share state with the round test.

The other test files get the same treatment with their own area prefixes: lucky_, repair_, draw_, game_, train_, except that "i10_train" becomes "train_join". Where a name has an IdGenerater suffix, that suffix stays. Nothing in the assertions depends on the prefix text, so the existing tests already cover this. They should still pass unchanged, and the round test's rival match is what confirms the renamed re-login still finds the same account.